Two items built by the player prefab setup misbehave at the moment they are first used. The machine pistol spawns with a magazine visibly in it, but the gun does not treat it as loaded, so it will not fire as expected until a reload. A cigarette handed out from a pack breaks or reads missing wear data because that data is looked up before the cigarette has finished its own startup. Both should work correctly from the first use.

In Geppityu the gun is built with Gun(...) and set to automatic fire with a 0.08 minShootTime. geppityuscript gets its magazine prefab, and mag is set to the prefab's "Mag" child, so a magazine sits in the gun. But the weapon's hasMag flag is never set, so the weapon logic probably thinks the gun is empty even though the model shows a magazine. I will set w.hasMag = true right where the other weapon flags are set, and reword the header comment so it says the pistol spawns with its magazine in plus a loose one. I still need to check how hasMag works together with the ammo count and geppityuscript.Reload, so that a pistol spawned loaded doesn't fire rounds it doesn't have.

For the cigarette, a wear component is already built and given empty Renderers, but it is not wired onto tosaveitemscript.wear or pickupable.wear. The pack hands out a cigarette and probably reads its wear at once, before the cigarette's own Start would fill those fields in. So they come back null. Setting both references at build time, next to e.tosave, fixes that. It is cheaper than changing the pack to wait a frame.

The other files change the pointing hand's reach at the same time, but that doesn't touch this one. A test should spawn the machine pistol and check it fires on its first press of the button. It should also take a cigarette from a pack and check that wear is non-null on both components before any Start runs.